Cleared maps show one star too few. A map's clear level runs from 0 to 2, meaning one to three stars, but the world map dungeon stars and the per-category star total treat the level itself as the star count. A lowest-level clear shows and counts as zero stars. Both should show the real stars earned.

Today GetMapClearLevelInCategory adds info.Level.RawValue for each matching map. WorldMapDungeonRenderer.setData turns on star i when i < clearLevel.RawValue. Both treat the clear level as a star count. A clear level is really zero-based, 0 to 2, so each clear is one star more than its raw value. I will keep the level zero-based and fix the two places that read it: the category total becomes RawValue + 1 per cleared map, and the renderer lights stars up to and including RawValue. Shifting the stored level instead would probably touch every place that writes or compares clear levels. I also want to check how the Invalid (not cleared) value compares in the renderer, so that an uncleared map still lights no stars.

The existing test appends level 3 for map 101, which is out of range now. I will change it to level 2, then append level 1, and still expect a category total of 3. That pins down that the best clear is probably kept, and that level 2 counts as three stars.